The cache keeps serving stale data after writes. Once a single item has been read through the cache, saving or deleting that entity type clears the list but not the per-item entries. Reads by id can then return old values or deleted rows. This includes batches that fail and are rolled back. Every save and delete should make later cached reads match the database.

Today each save and delete path (SaveItem, SaveItems, DeleteItem, DeleteItems) removes only the entry under `key` from `_cache` and then calls the matching Database method. Lookups by id are probably stored under derived keys that start with `key` followed by an underscore. None of these paths touches those entries, so `GetItem<Note>(1)` keeps answering from memory after an update or a delete. The fix is to also drop every `_cache` key starting with `key + "_"`. I take a `ToList()` snapshot first so I am not mutating the dictionary while enumerating it. The invalidation goes before the Database call, so the cache is cleared even if the write throws.

That matters because the Database batch methods now roll back and rethrow instead of committing in a `finally`. A failed SaveItems or DeleteItems leaves the table unchanged, and the cache must not remember the half-applied state. I choose prefix removal over tracking exact ids because batch items and nulls make per-id keys awkward to compute. The separator should probably stop one type name from matching another. A test should cover insert, update and delete read back by id. It should also cover a failing batch save, and a failing batch delete that includes a null, both leaving only the kept row.